Scenario expressions that do arithmetic or numeric comparison on scenario flags break on machines whose locale uses a comma as the decimal separator. Flag values are turned into text, combined, and parsed again. Each of those steps currently follows the user's regional settings, so a value like "1.5" is misread or throws, and results come back in a form the next step can't read. Expression evaluation should give the same numbers and the same true/false outcomes on every locale. Scripts should behave the same for every player.

The evaluator in Node works on strings. For binary operators it builds leftExpression and rightExpression. When an operand contains a colon after its first character, it looks up the value with scenarioFlagInfo.GetScenarioFlag and calls ToString() on the result. Otherwise it uses the operand text. The switch on mExpression.ToLowerInvariant() then parses both sides with double.Parse for "+", "-", "*", "/" and for the goto comparisons ">", "<", ">=", "<=", "==" and "!=". The arithmetic cases return their result through ToString(). The result is itself a string, so it can be fed back in as an operand of an outer node.

Every conversion in that chain uses the current thread culture. On a culture such as de-DE, a fractional flag value formats as "1,5", and a literal "1.5" in the script parses as fifteen, or in other cases fails. A sum returned as "2,5" is then parsed by the parent node under the same rules. The script text itself is written with periods. So the evaluator's output depends on the machine, not the scenario. That is the bug. It appears whenever the values are not integers, and possibly also with large numbers, depending on group separators.

The fix is to give every number-to-text and text-to-number conversion the same fixed culture. CultureInfo.InvariantCulture matches how the scripts are written. I'll add the System.Globalization import. Every double.Parse gets InvariantCulture, and so do the ToString calls on the arithmetic results. Flag lookups are a special case. I'm not sure GetScenarioFlag returns a double. It may return object or some other type, and its signature still needs a look. Convert.ToString(value, CultureInfo.InvariantCulture) works for any IConvertible and formats numbers invariantly. It also passes strings through unchanged, so it fits whatever the return type is. One alternative is to set CultureInfo.CurrentCulture globally at startup. That would also cure this, but it would change formatting everywhere else in the game, and it depends on startup order. Keeping the fix local to the evaluator is narrower and more predictable.

Some conversions should stay as they are. The comparison cases return a bool. bool.ToString() always gives "True" or "False" whatever the culture, and bool.Parse accepts those, so "||" and the comparison results need no change. One flag lookup branch for the left operand uses GetScenarioFlag the same way as the right, so both get the same treatment. The else branches that use the raw operand text need nothing, because the parse step now reads that text invariantly. If other places in the file or project also parse flags or scenario numbers with the default culture, they have the same weakness. They are worth a search, but they are beyond this fix.

There is one edge case to watch. Double formatting under InvariantCulture can still produce exponent notation for very large or small values, or "NaN"/"Infinity" when dividing by zero. Under invariant rules these still parse back through double.Parse, so the round trip holds. Results that were integers before stay in integer form.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and evaluate "1.5 + 1" through a Node. It should check that the result is exactly "2.5". It should then nest that result into a comparison, "> 2", and check that it yields "True". A second case should give a scenario flag a fractional value, use it in arithmetic, and confirm the same output under both the invariant culture and de-DE. Division should be checked too, for example that 1 / 4 gives "0.25".